The compiled Razor output for the portal views has drifted. The login tab view still picks up namespaces such as QuaraNo.Cms.Reflection, QuaraNo.Cms.Helpers, QuaraNo.Cms.Web, QuaraNo.Extensions and QuaraNo.Net, even though it does not use them. Many other views carry similar unused imports. Precompiled views also need the assembly-level registration so the runtime can find them. The generated sources should match what the views actually need.

Right now the generated class for /Portal/Views/Login/Forms/LoginTab.cshtml pulls in every namespace listed in _ViewImports.cshtml. That includes the lines at positions 2, 3, 9, 11 and 14, which bring in QuaraNo.Cms.Reflection, QuaraNo.Cms.Helpers, QuaraNo.Cms.Web, QuaraNo.Extensions and QuaraNo.Net. The view never uses these, so they only add noise and extra dependencies. The file also has no RazorCompiledItemAttribute at the assembly level tying AspNetCoreGeneratedDocument.Portal_Views_Login_Forms_LoginTab to its mvc.1.0.view path. That attribute is probably what lets Razor discover the precompiled view.

I drop those usings but keep the #line 2/3/9/11/14 markers and their default/hidden pairs. That way the line mapping back to _ViewImports stays intact for diagnostics. I put the compiled-item attribute at the very top. The same cleanup and attribute apply to other portal views, such as the CmsDomain forms, CmsLogging/Log and CmsError/Incompatible. Other views probably need it too and should be checked. A test should confirm that the view still compiles without these namespaces and is still found and rendered at its path.